In the manager (007), choosing "Náhľad" (preview) for the F12 info report only shows the HTML view. Nothing goes to the text printer output, so the code and note typed into the dialog never show up in the printed report. Preview should both display the report and print it.

The enum maps several alias names onto a small set of base output modes: Tlacit, HTML, TlacAjHTML and Nie. The manager's Nahlad alias currently equals HTML, the same as Html and Vyber. That means a preview choice only renders HTML and never writes through the printer path. This is probably why the info report preview with code and note leaves no printed text behind. The fix is to map Nahlad to TlacAjHTML, which already covers "print and HTML" for TlacStandardna and MultipleHtmls. I'm changing only this one alias. Html and Vyber stay on HTML because they mean different manager actions.

Any manager code that compares against HTML and expects Nahlad to match will now behave differently, so I still need to check those switches. Because Nahlad now shares a value with TlacAjHTML, MultipleHtmls and Tlac_DisplayKopia, it can no longer be told apart from them by value. A test should set PrinterOutputPath and call PrintReport with ChoiceKind.NahladNetlac. It should then assert that default.txt contains "Kód: T-17" and "Poznámka: Kontrola po servise".